The encryption helper and the security library that wraps it are hard to read and carry misleading names. The decrypt path names its output buffer as if it held encrypted bytes. Variable and field names contain typos ("crpt", "cryotography"). The key and IV are read through an encoding class reference that is confusing. Both methods also route their result through a needless temporary string. I want this code tidied so names match what the values are and the flow reads plainly. Encrypt and Decrypt must give exactly the same output as they do now, and the public library surface must not change.

Right now `InitEncrypt` gets the IV and key bytes through `ASCIIEncoding.UTF8`. That is really the static `Encoding.UTF8` reached through a derived class, so it suggests ASCII encoding when UTF-8 is what runs. Calling `Encoding.UTF8` directly produces the same bytes and says what it means. `Encrypt` and `Decrypt` each start a `result` string as empty, assign to it, then return it. Since the catch block is reached only on an exception, the try body can return the converted value directly. The worst part is in `Decrypt`. The base64-decoded input is held in `tmpValue` and the plaintext bytes land in `encryptedVal`, which is backwards. I'll call the decoded input `encryptedVal` and the transform output `decryptedVal`, and rename `crptTransform` to `cryptTransform` in both methods.

I'm keeping this a rename-and-simplify pass on purpose. The code might invite deeper changes, such as disposing the `ICryptoTransform`, reworking the catch blocks, or changing how key and IV are derived. Each of those carries behavioural risk or needs its own discussion, so I'm leaving them out. Block size, key size, CBC mode and PKCS7 padding stay as they are. Because encoding and cipher settings don't move, ciphertext produced before this change still decrypts afterward.

In the wrapper class, the private field `_cryotography` becomes `_cryptography` and all six delegating methods follow it. The field is private, so COM-visible callers see no difference. The public method names and signatures stay exactly as they are. A test should pin a known vector, key and plaintext to the ciphertext `Encrypt` produced before the rename, and check that `Decrypt` recovers the plaintext. It should also check that calling either method before `InitEncrypt` still throws.